The non-standard "read verified" isolation level is written as a bare cast of 0x20/32 to System.Data.IsolationLevel across the connection code and the connection-string builder. Replace these scattered magic casts with one shared named value, so every place agrees on the same level and the intent is clear.

Right now the connection class maps ADO.NET isolation levels to server codes in both directions. It recognises read verified only as the bare cast (System.Data.IsolationLevel)0x20, which appears in two switch cases and in one assignment. The connection-string builder does the same thing with a literal 32 and a "// ReadVerified" comment. Its indexer setter and its getter both rely on ((System.Data.IsolationLevel)32).ToString(), so the text that gets stored matches the text the getter returns. Nothing is wrong with the behaviour. The trouble is that the meaning is only in comments, and a typo in one of these copies would quietly break the round trip.

I'll use the TRANSACTION_READ_VERIFIED member on IRISADOConnection. Its value has to be a compile-time constant of type System.Data.IsolationLevel, because the switch cases need that. I'm choosing this over an int constant, since an int would still force a cast at every switch case. The builder refers to it qualified and compares using (int). The numeric value stays 0x20, so the server mapping doesn't change. A test should check that 0x20 round-trips through both conversions. It should also check that setting "READVERIFIED" or 32 in the builder stores the same string that the "32" getter case returns.